The merge reader's duplicate-frame check still tests the APCI against the old `ApciType.Undefined` value. Frame APCI values now come from the dissector's application-layer `Apci` type, where "no APCI" is `None`. Merging recordings from several interfaces needs to keep recognising repeated frames that carry no APCI. Otherwise duplicates that should be folded together are not.

When `MergeReader` decides whether a candidate frame duplicates an incoming `frameReceivedEvent`, it requires one of two things: the frame is repeated or came from another interface. It also requires matching addresses, TPCI, sequence number and APCI. It then compares `RawAsdu` byte by byte unless the APCI means "no APCI", and in that case matching headers are enough. That exemption is written against `ApciType.Undefined`. The APCI on these events is now the dissector's `Core.Dissector.ApplicationLayer.Apci`, so the comparison has to use `Apci.None`. The comment describing the rule should say None as well.

I use the fully qualified `Core.Dissector.ApplicationLayer.Apci.None` because the event already has a property named `Apci`, and a bare `Apci.None` would probably bind to the member rather than the type. A `using` alias would also work, but for one reference the full name is simpler.

The null checks on `RawAsdu` stay as they are, so a frame with an APCI but no ASDU still does not match. A test should merge two interfaces carrying the same frame, once with APCI None and different or missing ASDUs and once with a real APCI and differing payloads. It should assert that only the first case is folded.